Several small helpers in the menu camera script use parameter names that give no hint of what the value is. MenuRot takes "qa", SunRot takes "qu", SwipeObj takes "zl" and OptionsTug takes "bl". Readers have to trace every call site to learn that these are a target rotation, a movement direction and a show/hide flag. The parameters should have descriptive names so each helper reads on its own. Behaviour must stay exactly the same. The sibling camera scripts have the same helpers and should get the same names for consistency.

In MenuCamUI, MenuRot eases the camera toward a quaternion. It Slerps from transform.rotation by rotSpeed * Time.deltaTime * timeScaleFactor. SunRot does the same for the svet light, SwipeObj translates LineOfObj by its vector times Time.deltaTime * 10, and OptionsTug toggles the option sliders, labels, the FPS toggle, MirrorUI and the canvas Back button with one bool. The logic is fine. The trouble is the names qa, qu, zl and bl. They are opaque, and their meaning is unclear beyond how the bodies use them. The doc comments already describe the intent, such as "Callers pass true when the camera nears an options view", but the signatures don't match that language.

I'll rename them by role. MenuRot and SunRot both take "target", because each rotates its transform toward that orientation. SwipeObj takes "direction", since the vector sets which way and how far LineOfObj moves per frame. OptionsTug takes "show", which fits the summary's show-or-hide wording. I'm not renaming the methods themselves. OptionsTug is public, so it might be wired to a UI event or called from other scripts, and a method rename risks breaking references that the compiler won't catch. Parameter names are local to each method unless a caller uses named arguments. Those callers would still need a check, but positional calls are probably the norm here. I'm also leaving the body expressions untouched, including the odd double space in MenuRot's Slerp call, so the change stays purely about names.

The same helpers exist in MenuCam and MenuCamBackUp, with MenuRot(qa) and SwipeObj(zl), and I'll give them the same names so the scripts stay aligned. MenuCam's ChangeLayerMenu(int i) becomes "layer", since i is easy to confuse with the loop counter k. The TCamUI and TCamForDes TimeTune(float acTime) parameter is really the timescale being lerped toward, so it becomes "targetScale". Their comments already talk about the target, so the name now agrees with them.

Since nothing behavioural changes, a test only needs to confirm equivalence. MenuRot and SunRot should still move the same fraction toward the given rotation per frame, and SwipeObj should translate by direction * deltaTime * 10. OptionsTug(true) and OptionsTug(false) must still activate and deactivate all nine children, Back included. Mostly, the project should compile cleanly, and any serialized or named-argument references should be checked.